Publish-ticket links come out malformed when the server URL has no trailing slash, because "idx/..." gets glued straight onto the host part. Separately, a context built from an origin can end up without a usable service factory, and on one branch of context creation the logical-connection state is never recorded. Links should always be well-formed, copied contexts should keep the origin's factory, and connection state should be correct on every path.

The ticket link is built by substituting Session.Database.Server.Url.ToString() into a template that starts with "{%SRV%}idx/". When the server URL lacks a final "/", the result is malformed. I'll normalise the URL into a local string with a trailing "/" and substitute that. A URL that already ends in "/" is left alone, so it never gets a double slash. A test should cover both forms and expect the same link.

In the copy-from-origin code, the comment warns that assigning the ID, factory and session disconnects any factory the context held. Today ServiceFactory is assigned before Session. Probably the Session assignment then clears or disconnects the factory just copied. Swapping the order so ServiceFactory comes last should leave the origin's factory in place. A test should copy a connected origin and check that the copy's ServiceFactory is the origin's.

During context creation, IsLogicallyConnected is only set inside the existing branch. The comment there says its setter rewrites a file to record ApplicationName. On the other path nothing is set, so the flag goes stale. I'll add an else branch that writes the isLogicallyConnected backing field directly from ServiceFactory.IsConnected, so that path skips the setter's file rewrite. I still need to confirm that field exists and is accessible through Context. A test should cover the else path and check the flag follows the factory's IsConnected.